When Market Statistics exports station trades to a file that already exists, the old content is not fully replaced. If the second export covers a shorter date range than the first, stale rows from the earlier export remain at the end of the file. The resulting CSV then mixes old and new data and cannot be trusted or imported back cleanly. Re-exporting to the same file should fully replace its contents.

The station trades export in DatabaseStationStats builds the export path, creates the directory if it is missing, and opens the file with File.OpenWrite. OpenWrite opens an existing file without truncating it, so the writer overwrites only as many bytes as it writes. When a later export is smaller, say a one-day range after a two-day range, the tail of the earlier file survives past the new end. The fix is to open with File.Create, which truncates an existing file or makes a new one. I could keep OpenWrite and call SetLength(0) on the stream, or set the length after writing, but File.Create says the intent in one call and leaves the StreamWriter and the column-order comment untouched.

The test should reproduce the failing order exactly. It seeds state, imports station trades, exports a two-day range ending 13 days back, then narrows the start date to that same day and exports again to the same file, which is named by date. It then reads the file and checks that it holds only the header plus the latest day's rows, six of them in this seeded data, so seven lines in total. It also checks that all six rows carry that date between semicolons. With OpenWrite, leftover lines would make the total count larger.